The map-loading code in the character packet handler is hard to follow because the helpers it leans on use one- and three-letter names. The background-item statics, the effect and layer lists, the map-image cache and the sound reset all look like `bs.ait`, `bs.aiu`, `bs.aiv`, `bs.aiz`, `bs.b(...)`, `tile.f()`, `dt.g()`, `ce.e()` and so on. Anyone changing how background tiles are cached or evicted has to decode each name first. These members should carry names that say what they hold or do. Behaviour must stay exactly the same.

Right now the map handler reads a tile count from the packet and clears `GameConfig.backgroundItems`. At zoom level 1 it also wipes the background image cache. For each tile it looks the image id up in the static `bs.ait` map. On a miss it loads the image from local storage, or creates a 1x1 placeholder and requests the tile image from the network. At other zoom levels it first compares the data length modulo 127 against the entry in `bs.aiz` and forces a reload if they differ. Loaded ids go into `bs.aiv`, and ids the map actually uses go into `bs.aiu`. Afterwards a loop walks `bs.aiv` and drops every image that `bs.b` says is unused, including the two suffixed variants. None of this is wrong. It is just unreadable.

The fix is purely a naming one. In `bs` I rename `ait` to `images`, `aiu` to `usedIds`, `aiv` to `loadedIds` and `aiz` to `sizeChecks`. Method `a()` becomes `ClearImages`, `b(key)` becomes `IsUsed`, `f()` becomes `Move`, and `g(Canvas)` becomes `Draw`. Other names in the handler get the same treatment: `dt.g()` becomes `DropImages`, `ce.e()`/`ce.c()` become `Reset`/`EnsurePlaying`, `ax.aht` becomes `effects`, and `au.agm` becomes `layers`. The `dt` size-check fields become `sizeChecks`, `count` and `images`, matching `bs`. The handler that fills `bs.sizeChecks` from command -93 and the command-string handler that calls `ax.Add` and `au.AddLayer` must move in the same step. So must `cp`, `ei`, `fl` and `fu`, which are renamed alongside.

I am choosing real renames over comments or wrapper methods on top of the old names. Wrappers would leave two names for one field, and a static like `images` is touched from several places. Half-migrated access would be worse than the current state. I keep each rename tied to observable behaviour. `Move` adds `dx`/`dy` to `x`/`y`, and `IsUsed` scans `usedIds` for an equal key. The names for `ce` and `dt` I pick from what their bodies do, but I should check those bodies before committing, since only the call sites show up here.

A few things need care because they are easy to disturb during a sweep. The eviction loop removes from `loadedIds` while indexing it and then steps `l2` back. That must stay byte-for-byte as it is. The `sizeChecks` null check must still guard the indexed read. The encoded strings passed to `StringDecoder.DecodeWithExpiry` stay untouched, both the argument text and the numeric keys. I leave `EffectList.c()` and `PacketSender2` alone in this pass, and also `au.bb`/`au.bd` and `UiManager.bl`, because renaming more at once widens the risk.

Every other reference to the old identifiers across the project has to be updated. The compiler will flag leftovers for fields and methods, since the old names vanish. Reflection or string-based lookups would not be caught that way, so I will search for the old names as plain text too. Draw code that called `bs.g` probably lives in a scene renderer and needs the new `Draw` name.

A test should pin down the eviction behaviour. Load a map whose tiles reference ids A and B. Then load one that references only B, and assert that `images` no longer holds A or its suffixed keys while B stays. A second case should set `sizeChecks` so the length modulo 127 mismatches and assert that the tile image is requested from the network. Finally, `Move` should shift a tile by its `dx`/`dy`.